Button handlers across the UI play their click feedback with the bare number 1 passed to AudioClipManager.Instance.PlaySound. Readers can't tell which sound that is, and changing the click sound means hunting down every call. Click sounds should come from one shared, clearly named definition.

In VideoListSongCellBack, BtnClick, RemoveClick and MoreClick each call AudioClipManager.Instance.PlaySound(1) before passing MyNum to VideoListUI. The same literal 1 shows up in many other click handlers: Bulletin, BulletinUI, ShopTicketUI, LeaderBoardUI, TrackGridCallBack, ChatRoomTalkItem and more. It always means "the generic click sound", but nothing in the code says so. I'll name it once as a soundClick constant on GlobalConst and have every handler use that.

I'm choosing a constant over a wrapper method like PlayClick. A constant keeps PlaySound's signature and behaviour exactly as they are. It is also the smallest edit at each call site. Its value has to stay 1 so every handler still plays the same clip. The change has to cover every caller that passes 1 as a click sound, in several files. Only click sounds should be replaced, so any 1 that means something else stays as it is. A test, or a quick check, should confirm that GlobalConst.soundClick equals 1 and that each button still plays its sound at the same point in its handler.